When the rank panel's data load fails, reopening the panel never tries to load again, so the player keeps seeing an empty ranking. A failed load should let the next open retry. After a successful load, the rows already built should be kept as they are today.

Today `Init` runs the load only when `isSet` is false. I haven't traced where `isSet` is set to true; it is probably set as soon as the load is kicked off, not when it finishes. `SaveRankData` is the callback. It always closes the wait popup through `PopupCanvas.Instance.CloseSystemMessage()` and builds rows only when `_isLoaded` is true. So a failed load leaves no rows, and if the flag is already true, every later `Init` skips the load. The panel stays empty until something else resets it.

The fix is to make the callback set the flag itself, `isSet = _isLoaded`. A failure clears it so the next `Init` loads again. A success keeps it so opens after that don't rebuild the rows. I want the flag to follow the result, not to drop the guard altogether, because reloading on every open would create duplicate rows. I also need to check what `Init` does to `isSet` before the callback runs. If the guard stays true while a request is in flight, a fast reopen won't send a second request. A test should check three things: after a failure callback, `Init` calls the load again; after a success callback, it does not; and the popup closes either way. I'll update both comments to match.